When the desktop seeder fails partway through, it leaves the catalog half-written. The owner user, the tenant and their link are saved one step at a time, before tenant initialization, the F&B sample data and the demo users are seeded. If any later step throws, those catalog rows stay behind, and the next launch probably treats the install as already seeded and never retries, leaving a broken tenant. A failed seed should leave no catalog rows behind for that tenant and its users, so the next launch seeds from scratch. The original error must still surface.

Today the seeding method adds the owner user and saves it, then the tenant record, then the TenantUsers link. Each is its own SaveChangesAsync call so that foreign keys are satisfied in order. Only after that does it set the tenant context, add TenantMetadata and run TenantInitializer.InitializeAsync. On a non-first run it then adjusts TenantSettings, runs ShopTypeStarter, seeds F&B data and calls SeedDemoUsersAsync. Nothing guards this sequence. An exception anywhere after the first save leaves committed catalog rows. The check that decides whether to seed at all probably looks at the catalog, so a failure becomes permanent until someone cleans the database by hand.

A single transaction looks like the obvious fix, but the code says catalogDb and tenantDb are separate contexts, and the demo-user step writes to both. One transaction on catalogDb would not cover the tenant-side writes, and coordinating across the two contexts adds more than this problem needs. The catalog rows are exactly what marks the install as seeded, so a compensating cleanup in a catch block is enough. I'll wrap everything from the first catalog save through the final log messages, including the early return on the sample-data path, in one try. The catch removes what was written and then rethrows with a bare throw, so the caller still sees the original exception and its stack.

The catch has to start with catalogDb.ChangeTracker.Clear(). The failure may have left added or modified entities tracked, for example demo users from SeedDemoUsersAsync that were never saved. Without clearing, the cleanup's SaveChangesAsync would try to persist them again and probably fail the same way. After clearing, I query the database afresh.

Which users to delete is the subtle part. The owner is known by userId, but the demo users get their own ids inside SeedDemoUsersAsync. I'll collect the UserIds of every TenantUsers row for tenantId before removing the links, then remove the links, the tenant and every user whose id is userId or in that list. All of this goes in one SaveChangesAsync, and EF orders the deletes by the foreign keys. A user written without a link would not be caught, though SeedDemoUsersAsync probably links each user it creates; that is worth confirming. The tenantDb side, meaning TenantMetadata, settings and sample data, is not cleaned here. Whether the next run tolerates leftovers there still needs a look; tenant ids are probably freshly generated per run, which would make leftovers orphaned rather than conflicting.

One more edge: if the cleanup itself throws, for example because the database is unreachable, that exception replaces the original one. I accept that for now, since a failed cleanup is also worth surfacing. A log line with the original error before cleanup would help diagnosis.

Tests should force a failure after the catalog rows are saved, such as a throwing initializer or sample-data step, for both the first-run and the non-first-run paths. They should assert that the exception propagates and that no User, Tenant or TenantUsers rows remain for the tenant, including the demo users. They should also check that a second seeding run then succeeds, and that the success path still leaves all rows in place.